In RopeCreator, the code that wires two endpoints together uses names that do not say what they hold. The conductor lookups are called just `a` and `b`, and the Rigidbody2D parameter of `InstantiateKnot` is named as if it were a position. This makes the connection logic harder to read and review. The names should say what each value is, and behavior must stay exactly the same.

After the wire's line renderer is created, the current code fetches the `Conductor` component from `pointA` and `pointB` into locals named `a` and `b`. When both exist, it logs a message and has each one `AddCurrent` the other. The name `a` sits right beside `pointA`, so a reader has to stop and work out whether it means the point or its component. Separately, `InstantiateKnot` takes a `Rigidbody2D` called `anchorPosition` and assigns it to `connection.connectedBody` on a new `HingeJoint2D`. The real positional input is the `position` parameter, so `anchorPosition` suggests a vector when the value is actually a body.

I am renaming the locals to `conductorA` and `conductorB` and the parameter to `anchorBody`. I am not restructuring the conductor hookup, for example into a helper, because the goal is readability with no change in behavior. The null check, the log text and the symmetric `AddCurrent` calls stay the same. Renaming a parameter does not affect positional call sites. Any caller that passes it by name would need updating, which is probably none, but a quick search is worthwhile. No new test is needed beyond confirming that connecting two conductors still links them both ways.